Pressing Esc or S in the video page while the window is in picture-in-picture does not bring it back to a normal window. Those keys go through the fullscreen switch, and from picture-in-picture that switch jumps to fullscreen instead of restoring. Any out-of-normal state should return to normal when switched.

SwitchState currently picks the next state by comparing the current _screenState with the requested one. It returns to Normal only when they match, and otherwise goes to the requested state. The page's Esc and S handlers leave picture-in-picture by asking for the fullscreen state. So from picture-in-picture the request differs from the current state, and the window goes fullscreen instead of being restored. I'll change the rule so that any state other than Normal switches back to Normal, and only a Normal window moves to the requested state.

I'd rather not teach every caller to ask for the matching state, because the keys probably don't know which mode is active. Going straight from picture-in-picture to fullscreen is no longer possible. That looks acceptable, but it is a behaviour change worth a check. _normalBounds is still captured only when leaving Normal, so restoring uses the bounds from before the first switch. The doc comment needs updating to match. Tests should cover three things: Normal to fullscreen, fullscreen to Normal, and picture-in-picture with a fullscreen request ending in Normal with the saved bounds.